The RecorderPlayerControl constructors chain through a private two-argument constructor whose bool parameter exists only to make its signature differ and is never used. This is confusing to read. Simplify the constructors so the control resolves the recording path the same way, without the dummy overload.

Today the parameterless constructor calls a private overload taking a path and an unused bool, and passes it Path.Combine(RecordingsFolder, "testRecord.ogg"). The public string constructor picks either the given file name, if File.Exists reports it exists, or RecordingsFolder plus fileName plus ".ogg", and forwards that to the same private overload. That overload does the real work: InitializeComponent, setting _fileName, and loading the player if the file exists. The bool is there only because a second single-string constructor would clash with the public one.

I plan to move the body into the public string constructor, resolve the path there, and have the parameterless constructor call it with "testRecord". That path comes out the same, because File.Exists("testRecord") is probably false in normal use, so the fallback yields RecordingsFolder/testRecord.ogg. The one edge is a file literally named testRecord in the working directory, which would now be picked instead. A test should check that both constructors still resolve to the expected paths. Other callers of the constructors still need a look.